FaceFingerprint breaks the equality contract. Equals throws when given null or another type. GetHashCode also mixes in the pid and part, which Equals ignores, so fingerprints that compare equal can hash differently. That breaks lookups in dictionaries and hash sets. Equals should return false for foreign or null arguments, and equal fingerprints should hash alike.

Right now Equals casts its argument straight to FaceFingerprint and compares faceGeometricSignature. A null argument or an object of another type therefore throws instead of returning false. GetHashCode combines faceGeometricSignature, facePid and partFingerprint with the 397 multiplier. Two faces from different parts with the same signature compare equal but probably land in different buckets, so a HashSet or Dictionary keyed on these fingerprints misses matches. The documented intent is that equality depends on the signature alone, so I'll make the hash follow Equals rather than widen Equals. Widening it would change what callers treat as the same face, and FullEquals probably already covers the stricter comparison.

I'll use an "as" cast with a null check so null and foreign types return false. The hash becomes just the signature's hash, and I'll update both comments to match. Tests should cover Equals(null) and Equals of an unrelated object returning false without throwing. They should also check that two fingerprints with the same signature but different pid and part are equal and share a hash code.